The level-start code in LevelPortal is hard to read. Where it restores the saved ammo for the pistol, the automatic rifle and the carbine, each weapon's clip size sits in a one-letter local named g. In the block that removes ammo pickups when the bullets flag is set, the result of the tag lookup goes into a throwaway array named o. Anyone checking how saved ammo is split between the clip and the reserve has to work out what g means each time. The code should say what it means, and gameplay must stay exactly the same.

Right now, when PlayerPrefs "bullets" is 1, Start collects every object tagged "ammo" into the array o and then loops over it, destroying each one. Further down, each of the three ammo-restore blocks (pistolet from awList[2], avtomat from awList[3], karabin from awList[4]) follows the same steps. It adds the weapon to wList, reads WeaponController.bulletsClip into g, and compares the saved count against g. If the saved count is less than or equal to g, the whole count goes into _bullets and bullets is set to 0. Otherwise _bullets gets g and bullets gets the count minus g. The logic is fine. The problem is only that g hides what the value is, so the comment about the clip of 12 has to carry the meaning.

I'll rename g to bulletsClip in all three blocks, matching the WeaponController field it is read from. Each block is its own if scope, so using the same name three times causes no clash. For the pickup removal, I'll drop o and loop directly over the result of FindGameObjectsWithTag. The lookup is still evaluated once before the loop starts, so the behaviour is the same. I'm deliberately not pulling the three near-identical blocks into a shared helper or caching the WeaponController component. That would be the bigger cleanup the repetition invites, but it changes structure and is worth doing separately. This pass should be purely a rename that can be checked at a glance.

The edge cases stay where they are. A saved count exactly equal to the clip still takes the first branch and leaves the reserve at 0. A count of 0 still passes the >= 0 check, so the weapon is added with an empty clip. Negative counts still skip the weapon. The inclusive comparisons are untouched, so none of this shifts.

Nothing outside this file needs to change, because only locals are renamed. A test should confirm that for clip size 12, a saved 30 gives _bullets 12 and bullets 18, a saved 12 gives 12 and 0, and a saved 5 gives 5 and 0. It should do this for each of the three slots. It should also confirm that every "ammo"-tagged object is gone when the flag is 1 and still present when it is 0.